A single-foot exam recorded on the platform, such as the left-foot one (MONO_SX), should only keep the loads of the foot being examined. Each saved weighing should show that foot's three sensor values and zero for the other foot. Today the end-to-end recording check covers only the two-foot exam (STAB_OA), so nothing guards this. A stray load on the idle foot would skew any analysis of a single-foot exam. The check should cover both kinds of exam with the same simulated loads.

The recording test drives the platform simulator with fixed loads of 10, 12, 14, 15, 9, 10. It picks the STAB_OA exam type from cbTipoEsame and shortens its default duration to 2000 ms. It runs Esegui, then reads the saved Esame back through _DMEsame. It asserts the exam code, 60 Hz, a weighing count of 2000 * 60 / 1000 give or take one, and that every Pesata equals those loads within 0.05. Single-foot exams go through the same acquisition path but are never exercised. Whether the idle foot is dropped for them is therefore unchecked, and the production side still needs a look to make sure it actually zeroes D1–D3 for a left-foot exam.

I turn the Fact into a Theory instead of copying the method. The setup is long: simulator, TCP environment variable, UI thread, form. Only the exam code and the expected vector differ between the cases. The simulator keeps sending the same six loads in both cases, so a zeroed right foot for MONO_SX shows the filtering happens on our side and not at the source. The code assertion takes the parameter, and the hertz and weighing-count assertions stay as they are. The per-sample comparison uses the expected array in place of the raw loads.

For MONO_SX the test should pin down that S1–S3 are within 0.05 of the simulated left loads and D1–D3 are within 0.05 of 0 in every saved weighing. One dirty sample would then fail it. The STAB_OA case must still see all six values unchanged, so the two-foot path does not regress. A right-foot case would be a natural addition if that exam type exists, but I keep to the left-foot one for now.